If the transcript panel is disabled or interrupted while it is still building the chat, the message bubbles and pages it had already created stay in the holder. The next time the panel is enabled, the build runs again and adds a full second copy next to those leftovers, so the transcript shows duplicated or half-duplicated messages. Each build should start from a clean holder, with no remnants of an earlier unfinished build.

The build coroutine lays out the transcript one part at a time. For each part it instantiates a user or speaker message prefab under `holder` and adds it to `instantiatedGOs`. It opens new pages from `pagePrefab` and adds them to `pages`. Only at the very end does it set `spawnedChat = true` and restore the holder's alpha, and the comment there states the intent: don't duplicate the chat on later enables. If the coroutine stops partway, for example because the GameObject is deactivated, `spawnedChat` stays false. The objects already instantiated remain under `holder`. The next enable passes the early-out check and spawns everything again on top of them.

I'll keep a separate private list of the objects spawned by the build in progress. Every message bubble and every new page goes into it. At the start of a build, after the early `yield break`, I destroy whatever is in that list and clear it. When a build finishes, I clear the list without destroying anything, so a completed chat is never touched. I'm not reusing `instantiatedGOs` or `pages` for this. Those are probably read elsewhere and may outlive a single build, so clearing them here could break other code; that still needs a look. Whether those two lists also pick up stale entries from an aborted build is a separate question to check. Entries can already be destroyed by other means, so each one gets a null check. A test should start a build, disable the panel partway, re-enable it, and then assert that the holder has exactly one set of bubbles and pages.